Entries that reach the scheduler over its local port lose any non-ASCII text. A browser-extension entry like "plain café", or a second copy started with "from a second copy, Zoë", shows up with question marks in place of those letters. The socket handling also touches the to-do list and closes the main window from background threads, which breaks as soon as cross-thread checks are on. A second copy may fail to close cleanly, and shutdown can leave connections open or stall. Text in any language should arrive intact, and both copies should hand over and exit reliably.

At present the listener thread accepts connections. ReadCallback decodes each chunk with Encoding.ASCII and appends it to state.sb under the state lock. Once "<END>" arrives, the message is split into lines, and each AddEntry, AddEntry_at or AddEntry_in line calls parentForm.addItem directly on the socket callback thread. Only refreshItems is queued with BeginInvoke. When the listener cannot start because another copy owns the port, its failure path becomes the forwarding client. It encodes msg plus "\n<END>" as ASCII, sends it, sets threadEnd[0], marks terminate and calls parentForm.Close() straight from the listener thread.

ASCII is why "café" and "Zoë" turn into question marks. Both ends use it, so I switch the send and the receive to Encoding.UTF8 together. The marker and the tab and newline separators are plain ASCII, so parsing and the "<END>" check work the same under UTF-8. The list problem comes from addItem touching the ListView off the UI thread. With Control.CheckForIllegalCrossThreadCalls set to true, as the test fixture now sets it, that throws. I route each addItem through parentForm.BeginInvoke. BeginInvoke instead of Invoke keeps the socket thread from blocking on the UI thread, which might itself be inside Stop waiting on that thread. The UI queue is FIFO, so the per-entry posts still run before the refreshItems post that follows them.

Closing the form in a second copy is harder. The failure happens while Form1 is still being built, before its window handle exists, so Control.BeginInvoke has nothing to post to. Instead I capture SynchronizationContext.Current as a field initializer. That runs while Form1 constructs the server on the window thread, and because Form1 is a control, that thread should already have a WinForms context; I should confirm it is never null there. Posting the Close through that context queues it until the message loop starts. The forwarding socket is also never closed after Send, so I close it there so the running copy sees the connection end.

Shutdown has smaller gaps. The listener sets threadEnd only on its failure path. A normal exit after ShuttingDown leaves Stop relying on its IsAlive check, and that check can race with a thread that is still finishing. So I set threadEnd[0] right after the accept loop ends and update the comment in Stop. The throwaway closeClientSocket that wakes allDone is connected and then dropped without Close, so I close it before clearing it. CheckSockets runs on lostTimer's callback, and per my comment Stop releases that timer. A tick already in flight would then dereference null at the stop or at the restart in the finally block. Null-conditional calls cover both, and the restart simply does not happen once the timer is gone.

I considered the alternatives. Marshalling all of ParseMessage onto the UI thread would also work, but it moves string parsing and the Convert.ToDouble failure handling onto the window thread for no benefit. Checking IsHandleCreated and spinning until it is true would be more fragile than letting the context queue the call.

The tests should pin down behaviour, not structure. A message with "plain café" must appear unchanged in the list. A second copy started with "from a second copy, Zoë" must exit within the wait and leave that exact text in the running copy. All of this must run with cross-thread checks enabled, so any remaining direct touch of the form from a socket thread fails loudly. The existing cases still need to hold: entries with a bad minute count or a missing time are dropped, and the long entry arrives whole.